The cannon controller has a misspelled private field, `pinpPongRotation`, which is meant to say "pingPong" and controls whether the cannon's preset rotation sequence bounces back and forth or wraps to the start. The typo makes the code harder to search and read. One rotation tween in the same class also declares its loop type and then assigns it on a separate line. This is part of a wider readability cleanup across several scripts. Behaviour must stay exactly the same.

The field `pinpPongRotation` starts as true and is reset to true during cleanup. It is set to false when `rotations` ends up with a single entry, either after the list is converted to an array or in the timer path that also sets `freeRotate`. It is read when advancing `rotationIndex`. When the index hits `rotations.Length`, a true flag reverses direction with `rotIndexMod = -1` and steps back two, while false wraps to 0. A negative index flips back forward only when the flag is set. The misspelling is purely cosmetic, but it hides the field from anyone searching for "pingPong".

The field is private and not serialized, because it has no public modifier. Renaming it therefore can't break a saved Unity inspector value or another script's reference, so a rename is enough and I don't need `FormerlySerializedAs` or similar. I'll rename every use inside the class so nothing keeps the old spelling. Separately, in the free-rotate branch, the `GoLoopType loopType` declaration followed by assigning `GoLoopType.PingPong` folds into a single initialized declaration. This matches the same pattern being cleaned up in the other scripts.

Nothing functional should move, and the build compiling is the main check. A useful test steps through a multi-entry `rotations` array and asserts the index bounces at both ends. It should also assert that a single-entry array wraps to index 0, the same results as before.